The liner plate names (LINERP) and the H-section ring and support names (HRING) are filled in inline inside the GOPRI form's setup. Any other form that needs the same names has to copy the literal text, and the copies can drift apart, so one table can show a different label for a row than another. The names should be defined once and shared, so every form that loads them gets identical text in the same order.

Right now GOPRI assigns all eleven LINERP entries and all sixteen HRING entries one by one, right after SOIL and before TABSET. The LINERP list has repeated texts: entries 7 and 8 match 1 and 5, and 9 and 10 match each other, so only the index tells them apart. That index order has to line up with the rows of L for LINERP and of SX for HRING. If a second form keeps its own copy of these strings and someone edits only one copy, the labels no longer match those rows. That mismatch is the real risk here, and the cure is to have one owner for the text.

I'll move the assignments into two public subs in Module1, LINERPDATA and HRINGDATA. Each keeps the same values in the same order, and the comment about the duplicate LINERP texts moves with them. GOPRI then calls both subs where the inline code used to be, so SOIL still runs first and TABSET still runs after. The arrays are probably module-level already, since GOPRI can reach them, but their declared sizes need a check against indexes 10 and 15. Other forms that fill these arrays themselves should also be switched to the subs; that still needs a look. A test should check that after GOPRI loads, every LINERP and HRING index holds exactly the text it held before, including the duplicated entries.